The graphics settings menu and several other scripts refer to graphics options by bare numbers such as 50 for motion blur and 56 for antialiasing. Nothing in the calling code says what each number means, so a reader has to look elsewhere or trust comments to tell which option is meant. A wrong digit would silently read or write the wrong setting. I want every caller to refer to each option by a readable name. Behaviour must not change: the same stored values, the same defaults and the same menu labels and toggles.

Right now `GraphicsMenu` passes literal integers to `GraphicsManager`. In `Start` it reads options 50 to 54 and 56 to pick button labels and toggle states. The four toggle methods call `ToggleGraphicsOptionQuality` with 50 to 53. `SetVSync` and `SetAntiAliasing` compare the stored value against the toggle and write 54 or 56 only when the two differ. The same habit runs through the rest of the project. The manager's startup block sets defaults for 50 through 61 by number. `FinalMenuOptionScrollToggle` uses 50, and `AdvancedLightRenderer` and `EndlessArenaEnvironment` both check 55. The only thing that ties a number to its meaning is a scattered comment, such as the one in the scroll toggle saying motion blur is option 50.

The cause is simply that the option identifiers were never given names. Each caller repeats the raw value. A typo such as 55 for 56 would compile and run without complaint, and it would flip shadows instead of antialiasing. I'll add named constants on `GraphicsManager` for the whole range, because the defaults block needs all of them anyway: `MotionBlur` 50, `DynamicReflections` 51, `Bloom` 52, `Noise` 53, `VSync` 54, `Shadows` 55, `AntiAliasing` 56, `Vignette` 57, `TextureResolution` 58, `SSAO` 59, `AllowSmallChunks` 60 and `AnimationLOD` 61. Then I'll replace every literal with them.

I could introduce an enum instead, but the getters, setters, `ToggleGraphicsOptionQuality` and `AddQualityChangeHandler` all take the plain integer. An enum would mean changing those signatures, and probably whatever keys the stored options, across every caller at once. Integer constants keep the API exactly as it is, so this stays a pure rename with no casts sprinkled around. Putting them on `GraphicsManager` keeps them next to the code that owns the options, and callers already qualify everything with that class name.

The main edge case is that the values must not move. Saved settings are probably keyed by these numbers, so renumbering would scramble players' preferences. Each constant has to equal exactly the literal it replaces. I'll check the defaults block line by line against the old numbers, including the two `localLowEnd` entries for shadows and texture resolution. I'll also check the antialiasing clamp that pulls a stored 3 down to 2 at startup, and the handler registrations for VSync, shadows, texture resolution and small chunks. The menu's comparisons stay exactly as they are: `== 0` for the label choice, `== 1` for the two toggles, and `< 1` in the scroll toggle. The antialiasing default is 2 while the menu toggle tests for `== 1`. That mismatch is not something this rename should touch, but it may deserve a separate look.

Beyond this menu, the other files have to change together with it: the manager's own startup code, the scroll toggle, the light renderer and the arena environment. I'll also search the project for any remaining literal uses of 50 to 61 passed to these methods, so the naming is consistent. The scroll toggle's comment naming option 50 can be reworded or left alone, since the name now carries that meaning.

A test should pin each constant to its numeric value, so nobody renumbers them by accident. It should also check that with preset stored values, `GraphicsMenu.Start` produces the same labels and toggle states it did before. Toggling motion blur should still write through to the same underlying option that the scroll toggle reads.